When a structure definition names a member outside any struct, for example `typedef string(fix(n)) name_t;`, compiling crashes instead of reporting the problem. The compiler should give one clear error at the right place, "No variables named 'n' are found.", and then stop cleanly, so the user can fix the definition.

In the parser's identifier-expression actions, a failed lookup reports the error and calls `main.DeleteRoot()`. It then calls `yyerrok()`, so parsing goes on. The action next calls `main.Current.SearchItem`, and later reductions use a null expression or a root that no longer exists. Outside a struct there is nothing to search, so this probably leads to the crash. The script-function lookups have the same pattern: they report the error, call `yyerrok()`, and then build an `SBItem` or `TypeNode` from a null value.

I will replace `yyerrok()` with `YYAbort()` in each of these failure branches, so the parse ends right after the error is reported. Trying to recover makes little sense once the root is deleted. The test should compile the one-line typedef and check that `CompileStructureCode` returns 1. It should also check that exactly the first error sits at line 1, column 20, with that exact message.